In the sensitive-information audit history dialog, paging breaks on Mono when the next page has fewer rows than the position of the selected row. For example, a user selects the third change on a full first page, then moves to a last page that holds only two changes. The grid keeps the old row index, but the new page has no such row. The dialog should switch to the shorter page cleanly, show its rows, and update the page caption. This matters because the last page of any object's history is usually shorter than the rest.

When the detail view receives a loaded page list, it assigns `pageList.Collection` straight to `modelBindingSource.DataSource` and then calls `PagingControl.SetPageInfo(pageList)`. Nothing resets the current position before that swap. Mono's grid keeps the current row's index across the data source change. If the user had the third row of a three-row page selected and the next page has two rows, the grid is left pointing at a row that doesn't exist. That is the failure I need to remove.

The simplest fix is to set `modelBindingSource.Position = 0` just before assigning the new collection. Then the remembered index is the first row, which any non-empty page has. I could clamp the position after the swap, or catch the problem inside the grid control. But by then Mono has already acted on the stale index, so fixing it afterwards is too late. Doing it in the detail view's load path also covers every audit view, not just one grid. I'll add a short comment explaining why the line exists, since it looks redundant on .NET. The null-page branch stays as it is. Whether a page can come back empty, and how the grid then treats position 0, probably deserves a look, but it is not the case I'm fixing.

The existing test only feeds a hand-built `PageList` into `LoadCompleted`, which never exercises a real selection followed by paging. I'll add a small test view that derives from `SensitiveInformationAuditDetailView`, with a page size of 3. Its `LoadData` fetches pages through `SensitiveInformationAuditManager(session).GetPage` for `AuditObjectRowGuid()`, the way the front end fills the dialog. That needs the test file to import the security manager and model namespaces.

In the test I'll build a fresh core, sign in, and save one `Organization` five times. The first save adds it with city C0, and the next four saves modify it to C1 through C4. That gives five audit records. I then open the view on that organization and check several things:
- the master grid's headers;
- that three rows are visible;
- that making the third row current fills the detail grid with a "Район" property whose new value is "C2".

Next I wait out the progress overlay, because the paging bar stays disabled until it goes. I press ">" and assert that the caption reads "Страница 2 из 2, записей: 5" and that the master grid now has two rows. Selecting the third row before paging is the whole point of the test. Without that selection the stale-index path is never hit.